The print paths that size receipts from the configured paper width set PrinterSize inconsistently across files. In this file, 80 mm maps to Continuous and 58 mm maps to Other. Other call sites use A4, Eighty, mm80, and similar names. Every 80 mm and 58 mm printout should set a paper-size value that clearly and consistently names that width, so receipts print at the intended size.

In this file, two print routines branch on GlobalCacheService.Instance.ProgramConfig.PaperWidth. For "80" they build PrintUtil(348) and set PaperSizeEnum to PrinterSize.Continuous. For "58" they build PrintUtil(252) and set PrinterSize.Other. Neither name says which width it stands for, and other call sites use yet other members for the same widths (A4, custom, l, M, mm80, EightyMillimeters). Any printer code that acts on PaperSizeEnum therefore probably gets a different value depending on which path printed. I am switching every call site to PrinterSize.Width80mm and PrinterSize.Width58mm, so each size pairs with its constructor width: 348 for 80 mm, 252 for 58 mm.

These assignments are spread across many files, including ones that also adjust ContentTypeEnum names. All of them need to move to the same two members, and how PrintUtil interprets PaperSizeEnum still needs a look. The branches stay as they are: when PaperWidth is neither "80" nor "58", print remains null and print.Print fails as before. A test should check that "80" gives 348 with Width80mm and "58" gives 252 with Width58mm.